Under Mono, this auto-scrolling Krypton panel lays out badly. Stretched children run underneath a visible vertical scrollbar, and docked children are left out of the scrollable area, so the panel cannot scroll to reach them. On Mono the panel should size and scroll its children the way it does on .NET.

Right now SizeChilds takes its width from ClientSize. On Mono the client area still includes a shown scrollbar, so children stretched to that width end up under it. DisplayRectangle.Size leaves the scrollbar out, so I'll take the width from there. The height is reset to zero afterwards anyway, so only the width changes.

The second problem is the scroll range. Mono probably doesn't count docked children when it works out the auto-scroll extent, so the range is too short. After base.OnLayout, and only when AutoScroll is on, I'll find the lowest Bottom plus Margin.Bottom among visible controls. I'll subtract AutoScrollPosition.Y, which is zero or negative, to turn that into content coordinates, and set AutoScrollMinSize to that height with width zero so no horizontal range appears. Hidden controls must not count. I'm not relying on the AutoScrollMargin trick the code might suggest, because an explicit minimum size is deterministic. The final SizeChilds then sees the updated scrollbar state.

A test should check that a docked child below the fold can be scrolled into view, and that stretched children stop at the scrollbar's edge. In other files, keyframeCheck stops docking left and FrameViewControl focuses itself on a click so the mouse wheel reaches it.